Opening the macro configuration for a button whose saved assignment names a macro that no longer exists (deleted or renamed) crashes. The code looks up the macro by name and reads its type without checking that a match was found. A stale saved macro should act as if nothing was assigned, so the dialog opens normally and the user can pick an available macro.

Today the model is built from the pipe-separated assignment string. If the string is not empty, the code filters AvailableMacros by the name at index 0. It reads the playback option from index 1 and the repeat count from index 3 when present. Then it calls UpdateMacroPaybackSettings with availMacros.FirstOrDefault() and dereferences FirstOrDefault().Type. When the name matches nothing, FirstOrDefault yields null and the Type access throws. The existing comment already warns about this. Passing null into UpdateMacroPaybackSettings is probably unsafe as well.

I could null-check only at the Type access. That would still leave a half-filled model, with a repeat count and playback settings for a macro that doesn't exist. The cleaner fix is to add an Any() test for the name to the outer condition. A missing macro then follows exactly the same path as an empty assignment, and the now-stale warning comment goes away. The index-1 caveat still applies to non-empty assignments whose macro exists. A test should check two things: an assignment naming an absent macro gives the same model as an empty assignment without throwing, and an assignment naming a present macro still selects it along with its repeat count.